In the modifiers form, when an ingredient row's component is switched to "Seleccionable", its option cells stay locked. The user can't open the dropdown to pick choices or set those values. The cells that apply to a selectable component should become editable, and the ones that don't apply should stay locked.

Right now the designer marks four whole columns of dgvIngredientes as read-only: Costo ("$ Extra"), Selecciones, Lista and Cantidad. A DataGridView applies that column flag to every cell in the column, so any per-row rule that wants to open a cell for a selectable component has nothing to act on. BeginEdit simply fails. Opening cells through some other path instead of the grid's normal editing would work around the grid rather than with it. The cleaner fix is to drop ReadOnly from these four columns in the designer and leave the width, style, header and sort settings as they are. Openness is then decided per cell.

The catch is that removing the column lock makes these cells editable for every row, including non-selectable ones. The form's code-behind probably already sets ReadOnly per cell when the component type changes, but I need to check that it covers all four columns and runs again when the type cell is edited.

A test should open a package such as T13-HAMB and set the PAN row to "Seleccionable". It then checks that BeginEdit succeeds on column 5 with a ComboBox editor, and that BeginEdit still fails on column 4.